On the batch report by date screen, the search, exit, Excel and print buttons do nothing when clicked. Users cannot reload the list for the chosen 조제일자, close the form, export the list to Excel, or print it. Each button should do its job. Exports and printouts should carry the selected date. A new search should show only that search's rows.

Right now btnSearch_Click is an empty handler, and nothing handles btnExit, btnExcel or btnPrint. So the screen looks complete but is inert. Wiring search to call ListLoad is the obvious fix. But ListLoad writes over sprJojeList's rows from the top, so a second search that returns fewer rows would leave the tail of the previous result on screen. I reset sprJojeList.Sheets(0).RowCount to 0 before calling it. I'd rather not restructure ListLoad, since it may be used from other entry points.

For export and print I lean on SaveExcel and SpreadPrint, which are probably the shared helpers other forms use, instead of writing spread export code here. The Excel name and the print footer both take dtpYmd formatted as yyyy-MM-dd, so saved files and printouts for different days stay distinct. The print header is a centered title "조제 일자별 일괄보고". The footer holds the date on the left and the page number on the right, and both print headers are shown. Exit just closes the form.

A test should search one date, then another with fewer rows, and confirm no stale rows remain. It should also check that the export name and the print footer reflect the picked date.